The model classes still live under the GalvoVan namespaces and map to BRILETRO_-prefixed tables. The product now goes by BeasBusiness and its tables use the BEAS_ prefix. Entities such as the material group must follow both names, or the code and the database schema disagree.

Today MaterialGroupDB sits in GalvoVan.Models.Item.MaterialGroup. It imports the audit and permission attributes from GalvoVan.Models.Audit and GalvoVan.Models.Permission, and its Table attribute maps it to BRILETRO_MATGRP. The sibling entities carry the same old prefix: material group surcharge, raw material, scrap table and its values, operation type, operation, item parameter, item version and version status. So this is a rename across the model layer, not a fix to one class.

I keep the PermissionResource key "material-groups", the Auditable name "MaterialGroup" and the primary key on Code. Permissions and audit history are tied to those strings, so only the namespace and table prefix move. The surcharge class keeps its "Covered by 'material-groups'" note, and that still holds. The physical tables probably need renaming through a migration or a DB script; I'll check that. I also need to update every using directive that still refers to GalvoVan namespaces. A test should assert that each entity resolves to its BEAS_ table name and still registers under the same permission and audit keys.